Changing the docs lead time option on the run optimiser start screen does not mark the screen as having unsaved changes, and it does not refresh the command states. The user can change it and leave or save without the change being registered. After initial load, picking a different option should behave like the other options.

The SelectedDocsLeadTimeOption setter always calls Set. Its comment says it runs even when the value is unchanged. After Set it toggles IsEnableDocsLeadTime according to the selected option. It never calls AddIsDirty or RaiseCommandChanges, so a user's choice here does not mark the screen dirty. Commands that depend on dirtiness, probably save and cancel, stay stale. I cannot simply copy the other setters' pattern of marking dirty only when the value changed, because this setter has to keep running on every assignment. Marking dirty unconditionally would flag the screen as soon as it loads, since the initial option is set through the same setter.

So I mark the screen dirty and raise command changes only when _initialised is true. The call sits inside the non-null branch, so a null option still does nothing. I also update the comment. One side effect: after initialisation, re-assigning the same value now dirties the screen. That is acceptable only if nothing reassigns the value during refreshes, and I still need to check that. Tests should cover three cases: no dirty flag during load, dirty plus command refresh after a user change, and no dirty flag for a null assignment.